This dialog code still points at the old Talretec namespaces and parameter-set types, e.g. TalretecParameterSetModule.TalretecParameterSet. The shared libraries now expose these under Hnc names, so the dialog must use the new names to keep compiling and keep overriding correctly.

The dialog imports Talretec.Controls, its AttrType, Widgets and Manager sub-namespaces, and TalretecOfficeModule. OnUserDefinedMethod is written with fully qualified TalretecParameterSetModule.TalretecParameterSet for both the ref args and the ref result parameters. The rename is being done across the codebase: other dialogs and the Hword frame code move to Hnc.Controls, HncOfficeModule and HncParameterSetModule.HncParameterSet. Once the base class uses the Hnc types, this override's signature would no longer match and would stop compiling.

I'll switch the usings to their Hnc equivalents and requalify both override parameters with the Hnc module and type names. I'm not adding a using alias for the old names, because a clean rename keeps everything consistent. The method body and its handling of "UDM_UpdateSignImage" stay as they are. The check is that the project builds and the override is still dispatched for UDM methods. I should also search for any remaining Talretec references elsewhere.